When a project function lists a coupler whose IdRef does not match any device in the project, for example because that coupler was deleted, compiling and loading the configuration should not fail or write anything different. The entry should be ignored, so the bytes written to the device match those from the same project without the dangling reference.

A Function in the project XML can hold several Coupler elements by IdRef, along with its Group and Action entries. When the project is edited, a coupler can be removed from the devices while a function still points to it. I need CompileAndLoadToDevice to treat such an entry as absent. It should not throw, lay out a slot for a coupler that has no device, or shift later entries. I still need to check how the compile step looks up couplers by IdRef and whether the result is indexed by position in the function. If it is, a leading unknown entry could shift the real PushButton coupler's data. I'll skip any entry that doesn't resolve rather than raising a project error, because a stale reference is harmless.

The test should pin down the whole behaviour by comparing bytes. I build the same project twice from one searched document: a group with one ballast on port 0, and one function with a PushButton coupler and a ShortPress action. In the second build, an extra Coupler IdRef='removed' comes before the real coupler so that any offset shows up. The simulated memory is cleared before each load, and the two images must be equal.